The SQLArchive table keeps a copy of every SQL statement that a database update runs. On Access it stores the statement as TEXT. On the other database type, the SQL column is limited to varchar(5000), so any archived statement longer than that does not fit. That makes the archive depend on which backend a site uses, and long update scripts are the ones most worth keeping. Archived statements should be stored at full length on both database types, and the comments should stop describing the length limit as a difference between them.

When the database is not Access, the table-creation code builds SQLArchive with [SQL] as [varchar] (5000) using the SQL_Latin1_General_CP1_CI_AS collation, on the PRIMARY filegroup. The Access branch declares [SQL] as TEXT. The comment above the Access branch explains the difference: only Access fits longer archived statements. The cause is just the fixed width. Any statement over 5000 characters cannot go into the column on the non-Access side, even though that column exists only to hold whole statements.

The smallest change is to declare the column as [text] in the non-Access CREATE TABLE. I keep the COLLATE clause, since text is a character type and accepts it, and I keep ON [PRIMARY] and the other columns unchanged. A wider varchar is not an option because 5000 is already close to what a plain varchar can hold, and any fixed length just moves the cutoff. varchar(max) would depend on the server version, and it is unclear which versions this project supports. text also matches the Access form, which makes the two branches consistent. The primary key goes on the clustered RecID column, not on [SQL], so the type change does not touch the WITH NOCHECK ADD CONSTRAINT statement. The Access comment needs rewording so it no longer claims only Access holds long statements.

This change only affects the table when it is first created. A database that already has SQLArchive probably keeps its varchar(5000) column unless some later upgrade step alters it, and I still need to check whether one is needed. Any code that reads or writes [SQL] should be checked for text-specific limits, such as comparing or sorting on the column, or parameters sized to 5000. A test should create the table on the non-Access backend, insert a statement longer than 5000 characters, and confirm it reads back unchanged. It should also confirm the primary key is still created.